Calling DeleteChild(null) is meant to clear every child of the object, but in this documentation-style class it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Contexts and DocumentationContent are left in place. Callers rely on the null form to cascade deletion through a whole subtree, so stale children survive. A null argument should delete every child. Deleting one named child should still stop once that child is found.

Today each branch in DeleteChild tests `objectToBeDeleted == null || <child matches>` and then returns without condition. For a null argument the first test, on ShortNameFragments, is already true, so the fragments are cleared and the method exits. The later branches only ever run for a specific child. The comment above the first branch states this as intended, but it defeats the cascade: the guard at the top calls objectToBeDeleted.DeleteChild(null) on each deleted child precisely to wipe that child's own subtree.

The smallest fix keeps the existing shape. Each return becomes conditional on objectToBeDeleted not being null. A specific child still short-circuits at its matching branch, and null falls through every branch. I keep the branch order and the null || match tests, because they already express "this branch applies to null". The trailing throw for an unknown child has to stay out of reach for null, so the final branch, DocumentationContent, should probably keep its plain return. The misleading comment needs rewriting too. The same pattern appears in many sibling classes. Some use else-if chains, and those need the else dropped and a conditional return added, so all of them get the same treatment.

A test should build an instance with every child populated and call DeleteChild(null). Every slot should come back null, and the collections should be emptied, with no exception thrown. A second test should delete one named child, for example LongName, and check that the other children are untouched. A third should confirm that an unknown child still reaches the throw.